Copying one worksheet range into another in the OOXML backend does not keep the source layout. Every source cell ends up in the destination's first column, stacked one per row. Empty source cells are simply dropped, so the values after them move up. The copy also shifts the target range object, so afterwards its address starts below the pasted block instead of where the caller put it. Copying A1:A3, with A2 empty, into D1:D3 should give "Region", an empty D2, and "South", and the target should still read $D$1:$D$3.

Right now the copy loop builds every clone address from destHolder.ColStart and destHolder.RowStart. At the end of each iteration it increments destHolder.RowStart. So the nth non-empty cell goes to the nth row of the first destination column, whatever its real row and column were. Cells that don't exist in the source XML never take a turn, so gaps close up. Because the increment changes the holder itself, the destination range's RowStart keeps moving. After the copy, the caller's target range no longer sits at its original address. That is what the new test checks with the $D$1:$D$3 assertion.

The fix is to place each clone by its offset from the source start. The row is destHolder.RowStart plus the cell's row from GetRowIndex minus srcHolder.RowStart. The column is destHolder.ColStart plus ToColumnNumber of GetColumnIndex minus srcHolder.ColStart. With this, a missing source cell just leaves its destination slot unwritten, so the empty cell stays where it was. For repeated rounds I add (uintRound - 1) * srcRowCount to the row, so each round lands one source height lower. I also stop touching destHolder entirely. Another option would be to keep the moving counter and also walk through the missing addresses. But offsets are simpler, and they don't require changing the holder that the caller still holds.

With a computed destRow, the row lookup, the new Row's RowIndex, and the prevRow ordering search all have to use destRow instead of destHolder.RowStart. The cell insertion within a row was also wrong. It compared the digits of each existing cell's reference, which is its row number, with the destination row. Inside one row that comparison is the same for every cell and says nothing about column order. I change it to compare column numbers, taken from the letters of the reference, with destCol. The clone then goes after the last cell to its left, or first in the row if there is none, so cells stay in column order. I should check that the existing-cell lookup just above uses cloneAddress and not the old start values.

Edge cases: a blank source cell must leave the destination cell empty, and two-letter columns like "AB" must compare by number, not as text. The test should delete A2 from the fixture and copy A1:A3 to D1:D3. It should then assert that the target address is still $D$1:$D$3 and that Value2 reads "Region", null, "South" in rows one to three.